In the QuickReport test suite, more than one test class runs a shell command line in a folder, and each does it its own way. The camera-folder tests keep a private helper for it. Another test spells out the same process start inline to symlink a fake report creator. This duplication makes the tests harder to keep consistent. I'd like one shared way for tests to run a shell command in a given folder and wait for it. Test behaviour should stay exactly as it is.

Right now the camera test class has a private static Sh(folder, command). It builds a ProcessStartInfo for "sh" with "-c" and the command wrapped in double quotes. It sets WorkingDirectory to the folder and UseShellExecute to false, then waits for the process to exit. Camera() uses it to create the "Z:\" tree and the "Z:" symlink, and the cleanup uses it to rm -rf them, because Mono's Directory.Delete can't remove a backslashed name under MONO_IOMAP. Another test class calls Process.Start directly with the same shape of arguments to make the Wizard/RapidReportCreator.exe link.

The shared Ui class already holds common test helpers such as NewFolder and Field, so I'll move Sh there as a public static, keeping its body unchanged. Both call sites in this class become Ui.Sh. The inline call in the other class becomes Ui.Sh(install, ...). Neither class needs System.Diagnostics any more, so that using goes from both, and Ui picks it up. I'm not turning this into a general process runner, because nothing needs exit codes or output yet.

Quoting behaviour must not change. The command is still wrapped in double quotes, so the single-quoted paths and the $(command -v log-command) substitution must reach sh as they do today. That works only because those commands contain no double quotes, and this move doesn't change that. The tests themselves are the check: the camera folder should still appear with its images and note, cleanup should still remove "Z:\" and "Z:", and the reporter test should still find its linked wizard executable.